Printing a table that has a column wider than the printable width never finishes. When one cell, such as a long notes field, makes its column wider than the space between the margins, the print preview keeps asking for more pages and never ends. Printing should always finish. A column too wide for the page should still get its own page, drawn from the left margin and cut off at the right margin, and the columns after it should print on the pages that follow. A test should cover this case without being able to hang the test run.

The page renderer picks the columns for a page by walking from `_startColIndex`, measuring each column's `LongestString` with the header font, and stopping at the first column where `left + width > vmRight`. The second loop, which fills in rows, uses the same check to set `nextColIndex`. The check does not spare the page's first column. If that column alone is wider than the margin area, the loop stops before drawing anything, and the next column index probably stays at the column it started from. The document then reports more pages and begins again at the same column, so it repeats forever. That is the hang.

One option is to shrink the font or wrap the text for an oversized column. That changes layout for every caller and is a much bigger job. The smaller fix is to always accept the column at `_startColIndex`, by guarding both checks with `c > _startColIndex` and `j > _startColIndex`. Each page then uses at least one column, so the walk always moves forward. Because the accepted column can overflow, I set a clip region on the graphics object at the start of the page. It runs from the page's left edge to just past `vmRight` and covers the full page height, so the overflow is cut at the right margin line and does not spill to the paper's edge. The two checks must stay in step. If only one of them is guarded, the drawn columns and `nextColIndex` would disagree.

In the tests, the `Render` helper loops on `HasMorePages` with no limit, so a regression of this bug would hang the whole test run. I cap the loop at 50 pages, which turns a hang into a failed count. The existing print test has the preview-driving timer inline. I move that into a `Preview` helper that takes the preview's document and passes it to a callback once, guarded by a `used` flag in place of the old null check on the document. It still closes the preview and any message boxes. The existing assertions move back into the test body without any change.

The new test opens data with three columns, where the middle one holds 400 characters, and expects exactly 3 pages: Id on the first page, Notes cut off on the second, and Tail on the third. This checks that the oversized column gets a page of its own and that printing then moves on to the last column and stops.